The authoring (build/edit) state goes by several names across the codebase, and camera-change notifications use more than one catalog name. Because of this, state checks and event listeners can disagree about what they are waiting for. This symbol should recognise the authoring state and hear camera changes under the single names that the rest of the code uses.

Right now the symbol's early check returns true when `Singleton<StateManager>.Instance.Data.CurrentState` equals `Constants.SystemState.Edit` and play mode is off. It also subscribes `cameraChangeListener` to `CommonEventCatalog.CameraChange` in Initialize and unsubscribes it during teardown. Other code asks about the same authoring condition under different names, such as Builder, Editor, Progetto and Reader. Those callers are all moving to one `Authoring` member, so this check has to move as well, or it will stop matching once the old spellings go. The camera event has the same kind of split. If the raiser uses one catalog name and this symbol listens on another, the listener probably never fires.

I am renaming rather than adding aliases, because aliases would keep the drift in place. The AddListener and RemoveListener calls must use the same name. If they differ, the listener outlives the destroyed symbol, which the teardown comment warns against. The play-mode unsubscribe stays as it is. Tests should show two things. Raising the camera event under its one name reaches this symbol. The check returns true only in authoring while play mode is off. Other files that use the old state and event names still need a look.